On the Caro board, starting a new game while the bot is still thinking can leave the bot silent: the player moves and no reply ever comes. A search that was running for the old game can also finish late and hand its move to the new game. Separately, a piece dropped just past the left or top edge of the board is treated as being on the board, in the first column or row. The bot should always answer on a fresh board and only with a move searched for that board. Drops off any edge should count as outside.

`Show()` already stops `currentAnim` and clears `animQueue`, so a queued bot coroutine cannot play onto the new board. But `botMoving` is left as it was. If the bot was mid-move, the flag stays true with nothing left to clear it, so the next opponent move never queues a reply. Resetting `botMoving` in `Show()`, next to the other teardown, fixes that. The thread-pool search is a second problem: stopping the coroutine does not stop `engine.getBrainMove`, and when it returns it writes `aiMove` and clears `thinking`.

A new `botMove` resets both fields at its start. Still, a slow old search can finish after that reset and answer the new request with a move for the old position. Cancelling the engine search would be cleaner, but I don't want to depend on the engine for that. So each `botMove` takes a number from a counter that goes up by one per bot move, and the worker keeps its result only if that number is still current. A stale worker then leaves `thinking` alone, and the live coroutine keeps waiting for its own search.

The off-board check computes `lx / cellWidth` and `ly / cellHeight` and casts with `(int)`, which truncates toward zero. A value between -1 and 0 becomes 0, so the `< 0` guard never fires for a drop just left of or above the board. `Mathf.FloorToInt` gives -1 there. The same cast sits in the other boards' index code, which I am updating the same way. Tests should cover three cases. A drop a fraction of a cell past the left or top edge counts as outside. Calling `Show()` during a bot search and then moving still gets a reply. A late old result is never applied.